Changing the data mode dropdown (Inherit/Override) in the static-set panel and the other set editors does nothing. The mode never reaches the selected set, unlike chance, density or group changes, which apply right away. The altitude editor also fails to show a selected map's current data mode in that dropdown. Picking a mode should update the entry immediately, selecting an entry should show its mode, and the tests should check both.

The other inputs in these editors, such as chance, density and group, each have a change handler that calls UpdateSet. That pushes the control values into the selected entry, unless the isSetting guard is up. The entryModeDataList combo has no SelectedIndexChanged hookup in the drawing panel or in the other editor, so picking Inherit or Override never triggers UpdateSet. The fix I want is the same pattern as the other fields: a small handler that calls UpdateSet, wired in the designer code of both editors. Having the save path read the combo is not a good fit, because the rest of these panels update live. In the altitude editor, the code that loads a selected map sets d1Alt and altType, so it should also set entryModeDataList.SelectedItem from map.DataMode. Otherwise the combo keeps whatever it showed last. I'm assuming that loading code runs under isSetting, so setting the combo won't write back; that still needs a look.

For tests, the static-set test should pick DataModeType.Inherit alongside chance, density and group, then assert that set.DataMode equals Inherit after the page change. In the other editor test I'll set the mode last, after chance and density. That way it proves the mode change triggers UpdateSet on its own, with no later UpdateSet calls from the other fields to carry it. The altitude test should select the added map and read the mode from the combo, not only from the object.